Model classes in the NSX policy bindings break the Equals/GetHashCode contract. Equals compares list fields element by element, but the hash uses each list's reference. Two equal objects therefore usually get different hashes, which breaks dictionary and set lookups and deduplication. Equal objects should hash equally.

In this GetHashCode, Codes, Ranges and RespCodeBlock each feed their own List.GetHashCode into the hash. That is a reference hash, so two instances built from separate lists with the same contents almost always hash differently. Equals, per the comments in the sibling classes, compares these lists element by element. The contract is broken. I'll fold each element into the running hash in order, using the same 59 multiplier. Wrapping each list in a sequence-hash helper might be tidier. Inline loops match the style of the generated models and keep order significant, as a sequence comparison does. Codes and RespCodeBlock probably hold value types, so I call GetHashCode on items directly. Ranges can hold null entries, so a null item adds 0.

Skipping a null list is unchanged. An empty list also adds nothing, so null and empty hash the same. That is allowed, since unequal objects may share a hash. The same fix goes into the other models with list fields: Ranges, Markers, Addrs, Prefixes, StatusCodes, and the error-code lists. Tests should build two equal objects from distinct lists and assert equal hashes. They should also check that a null element in Ranges does not throw.